In the purchase estimator, the sub-panel for registering a replenishment purchase of a product can be filled in, but nothing actually saves it. The user should be able to confirm the purchase and have it recorded. Missing proveedor, fecha, cantidad or costo should get a clear message in the panel. Any rejection from the replenishment rules should be shown as given. On success, the panel closes and the user sees the purchase number.

The view model already holds everything the purchase sub-panel edits: CompraProveedor, CompraFecha, the text fields CompraCantidadTxt and CompraCostoTxt, tipo de documento, folio, pago, medio, nota, and the CompraEstado/CompraEstadoEsError pair. Nothing turns that into a recorded purchase, so I'm adding a relay command that does. It works on the selected Detalle and returns quietly if there is none. I check locally only what I need to build the request: the proveedor, the date, and the two numbers, read with InvComun.LeerNumero. Permission, document type, payment and limits belong to ReposicionService.IngresarCompra. Repeating them here would let the two copies drift apart, so the service's error text is shown unchanged.

I set CompraEstadoEsError to true right after the Detalle check. That way every early return after it shows as an error without each branch setting the flag. On success I clear the state, close SubCompraAbierta, and call TrasReponer with the product id and a message that carries the returned number, the quantity via ConUnidad, and the proveedor. The date goes in as fecha.Date so no time of day leaks into the request. A test should cover each missing field message, a service error passed through with the panel still open, and on success the panel closed and the estado cleared.